Three of the marker predicates in the expert editor have names that mislead. One is called a "bracket highlight" check, but it actually matches the disabled block and disabled command colour pairs. Two others are called "enabled token" and "active token", yet both only test whether a marker is read-only. Anyone reading the marker-clearing code or the read-only offset and range checks gets a false idea of what they do. The names should say what each predicate really tests, and behaviour should stay the same.

The first predicate, IsBracketHighlight, returns true when a marker's back and fore colours match DisabledBlockBackColor/DisabledBlockForeColor or DisabledCommandBackColor/DisabledCommandForeColor. Nothing about it concerns brackets. So I'll call it IsDisabledMarker and change its summary comment from "bracket colour pairs" to "disabled colour pairs". IsEnabledToken and IsActiveToken both just return marker.IsReadOnly(). Their names suggest enabled or active state, which is nearly the opposite of what a reader would expect. They are passed to markers.Exists, one for markers from GetMarkersForOffset and one for markers from GetMarkersInRange. Naming them IsReadOnlyMarkerAtOffset and IsReadOnlyMarkerInRange makes each call site read correctly.

I'm keeping them as two identical predicates rather than folding them into one. That keeps this a pure rename with no structural change. The bodies stay untouched, so behaviour is identical. The call sites need updating: the RemoveAll before the addMarkers early return, and the two Exists calls inside the IsDesignMode branches. I'll search the project for any other references to the old names. If existing tests cover marker clearing and the read-only offset and range checks, they should pass unchanged. It would also help to pin that only the disabled-colour markers are removed and that read-only detection holds in design mode.